The purchase forms need a body description: a first line and a second line of text asking the user to choose a subscription plan. Today the text providers behind these forms don't supply that copy, so the view can't show it in a localized way. It should come through the same provider as the other purchase-form texts.

This text provider builds all its strings in the constructor. Some come from LocalizationResources (the Monetization resources) and some come from Common.DravotoCommon, such as the reactivation success and failure texts. Each string is exposed as a get-only property. It has nothing for the body description of the purchase form, and the resources already hold ChooseSubscriptionPlanTextFirstRow and ChooseSubscriptionPlanTextSecondRow. I'll add PurchaseBodyDescriptionText and PurchaseBodyAdditionalDescriptionText and assign them from those two resources, in the same constructor-assigned, get-only style as the rest. I won't compute them in the view, because that would split the localized text across two places.

The sibling providers need the same two properties, otherwise the shared interface they probably implement won't compile. Each of them also gets a using for Monetization.Services.TextProviders. That interface probably needs the new members declared, so I need to check it. A test should confirm that each provider returns exactly the two resource strings, in the right order.